The free-fly camera controller always reads its thumbstick state from one global, static source. It cannot be pointed at a particular set of on-screen thumbsticks. That ties every camera to a single shared input object, so a scene that owns its own thumbsticks cannot steer a camera with them, and the controller cannot be used or exercised against anything else. The controller should take its input from a thumbsticks instance that the owner assigns. Look-around and movement should behave exactly as they do today.

Today the controller's Update reads everything from the static XVirtualThumbStickOld. It checks RightThumbstickCenter.HasValue. If it has a value, it adds yaw from RightThumbstick.X and pitch from RightThumbstick.Y, scaling each by elapsed milliseconds and by LookAroundSpeedX or LookAroundSpeedY. It then clamps the pitch. If LeftThumbstickCenter has a value, it moves the position along _forward and _right using LeftThumbstick.Y and LeftThumbstick.X. Nothing about the input source is configurable. The only dependency the constructor takes is the camera.

The cause is the static coupling. Whatever owns the thumbsticks, probably a scene or the game, cannot hand its own instance to the camera. The controller silently shares state with every other reader of the static class. I want the input to be something the caller supplies, the same way the Camera is.

I'm adding a settable Thumbsticks property of type XVirtualThumbsticks next to Camera. Update will read RightThumbstickCenter, RightThumbstick, LeftThumbstickCenter and LeftThumbstick from that instance. I'm not adding a constructor parameter. Camera already comes in through the constructor, but a property lets existing construction sites keep compiling and lets the input be swapped later. The drawback is that nothing forces it to be set. The arithmetic stays exactly as it is: the same factors, the same double negation on the forward step, and the same pitch clamp. Only the source of the stick values changes, and the header comment should be updated to say the state comes from Thumbsticks.

On edge cases: if Thumbsticks is never assigned, Update will throw on the first null dereference, whereas it used to always have the static class. I could guard with a null check and skip input. But a missing assignment is a wiring mistake, and failing loudly probably surfaces it faster. I'll leave it unguarded for now and make sure every place that creates this controller assigns it. I still need to find those call sites across the project. I also need to confirm that XVirtualThumbsticks exposes the same four members with the same types, namely a nullable center and a Vector2-like stick. Otherwise the existing expressions won't compile unchanged.

A test should build the controller with a camera and a thumbsticks instance whose right stick has a center and a known value. It should call Update with a fixed elapsed time and check that yaw and pitch change by the expected amounts. The comment in the code already works through one example: a stick X of 0.5 over 16 ms at speed 0.1 gives -0.016 radians. A second case should set the left stick and check the position moves along _forward and _right with the right signs. A third should check that with no centers set, the camera position stays put. That pins down that the instance, not a global, drives the camera.